Today the season always follows the calendar. Someone setting up a server or a test scene cannot hold the world in one season, for example winter all year. That makes it hard to try out seasonal visuals and behaviour, and it rules out worlds that are meant to stay in one season. We want a way to fix the season to one of the four and to release it again. While it is held, the sky, the stars and growing things should act as if it were mid-season. Listeners should hear of the change straight away, not at the next season boundary.

Right now CalculateTimeComponents finds the season with SeasonOfDay(newDayOfYear - 1), so the season always comes from the calendar day. Anything that reads DayOfYear directly, such as sky and plant code, follows the real calendar. No state exists that could override either of these. I'll add a nullable LockedSeason. When it is set, the season computation uses it ahead of the calendar. EffectiveDayOfYear gives a one-based day at the middle of the locked season, and it falls back to DayOfYear when nothing is locked.

To place the middle of a season, I start from SpringStartDay and add (season index + 0.5) × DaysPerSeason. I wrap that with PosMod over DaysPerYear, add 1, and the result always stays in range. This assumes the Season enum starts at spring with index 0 and runs in order, which I should check. I also want a static MidSeasonYearProgress that uses the fixed 59/365 equinox share, so callers without an instance can still get a year fraction.

I keep the calendar itself running: TotalInGameSeconds and DayOfYear still advance. Only the reported season and the effective day are pinned, so days and years keep counting normally. SetLockedSeason calls CalculateTimeComponents with forceTriggerEvents so listeners update at once, and clearing the lock goes through the same path. The consumers of day-of-year in the sky, the stars and growth probably need to switch to EffectiveDayOfYear, and that still needs a look. Tests should check four things: with each season locked, SeasonOfDay(EffectiveDayOfYear - 1) returns that season; for each season, MidSeasonYearProgress × DaysPerYear matches the effective day; the season stays fixed as time crosses boundaries; and clearing the lock brings the calendar season back.